The Java-style map base class has a meaningless name, z1uZ, and it is used in public signatures of the report template class, in subclasses, and at call sites across the viewer. Readers cannot tell what it is. It should carry a descriptive name so the code reads clearly.

Today the report template class hands out its viewer parameter map from GetRFParamConfigDefineMap, and its GlobalVariables and GlobalProperties, typed as z1uZ<string, string> and z1uZ<string, object>. The same name shows up as the base of HashMap, IntKeyMap, IntDoubleMap, OZAttributeList and several small int-keyed maps. It appears in fields, constructor parameters and local variables, and in the abstract SetPages on COZBaseOutput. The HashMap summary calls it a Java-style hash map, so JavaMap fits the way it behaves. Nothing about its behaviour needs to change. This is only a rename.

Because the type is part of public and abstract signatures, a rename has to be done everywhere in one step. That covers overrides of SetPages, the callers of ReadMultiPageFile, constructors such as zszZ and ParameterList, and any files I haven't gone through yet, or the build breaks. A type alias would let the old name linger, so I'll rename the class itself. The only check needed is that the project compiles and existing tests still pass. The map's behaviour, including how a null key is handled, should stay exactly as it is.